The data-layer classes for hotel–company relations, general configuration, customer additionals and hotel configuration call the shared book helpers through the bare name `Functions`. That name is ambiguous now, or no longer resolves to the eBOOK data layer, and the project breaks or risks calling the wrong helper. Each insert, update and header-table lookup must clearly target the eBOOK data-layer helpers.

Today CLS_HotelCompanyRelationDAL inserts with `Functions.InsertinBook(BookName, Fields, Nothing)`. It updates with `Functions.UpdateinBook(BookName, Fields, Nothing, Relation.Id)`. Its search query gets its table name from `Functions.GetHeaderTableName(BookName)`. All three depend on the compiler resolving the unqualified `Functions` to the eBOOK data-layer module. That lookup probably became ambiguous, perhaps because another `Functions` is now in scope through an import or a namespace. So I will write `eBOOK.DataLayer.Functions` in full at each call site. The file already refers to things like `PROCNASA.GLOBAL.CONFIG.SystemConnectionString` by full path, so this fits its style. The other choice would be an import alias or a rename of the other `Functions`. An alias would still depend on how each file handles its imports. A rename reaches beyond these DAL classes. The arguments and the return values stay exactly as they are.

The same fix has to go into CLS_GeneralConfigDAL, CLS_CustomerAdditionalDAL and the hotel config DAL in CRM.DataLayer. That last class also uses a bare `IDField` for the Id column, and I will switch it to `eBOOK.DataLayer.FieldId` for the same reason. I still need to search the project for any other unqualified `Functions.` calls. A clean build is the main check. After that, a test should confirm that insert, update and the filtered lookup against the `Activo<>'No'` condition still hit the same header table and return the same rows.